When a race is set to run the track in reverse, the AI cars still navigate the generated test track as if it were run forwards. They follow portals that face and link the forward way around the loop, so instead of lapping backwards they fight the race direction, get lost, or end up respawning. A reverse race needs its own navigation data: portals that face the reverse direction and link backwards around the loop. The race's chosen direction should decide which set the AI uses, so AI cars complete reverse laps cleanly, the same way they do forwards.

The scene builder makes one navigation analyser. It places portals evenly along the spline by distance. Each portal faces along the spline tangent, and each links forward to portals[(i + 1) % length], with the start line as the goal. BackwardConnector then derives the backward links, and a TrackNavigationProcessor is added that trains on load. When each track segment's portal arrays are filled in, the same forward slice goes into both forwardsNavigationPortals and reverseNavigationPortals. So a segment in reverse mode hands the AI portals whose normals point the wrong way and whose forward chain runs the wrong way round. track.currentTrackAnalyser is always this single forward analyser. That explains the behaviour in reverse races.

My plan is to give BuildNavigation an isReversed parameter, call it twice, and keep both results. The reversed build negates the tangent, which flips the portal rotation and the forward normal; the right vector then follows from the cross product. It links each portal to (i + length - 1) % length, and it writes only the reverse array of each segment, while the forward build writes only the forward array. I also set analyser.isReversed and give the reversed child a different name, TrackNavigationAnalyserReverse, so the two don't collide in the hierarchy. Another option is to keep one portal set and let the runtime walk it backwards. But the segments already have a separate reverse slot, and the analyser has a reversed flag, so the code expects two sets. Filling both properly is the smaller, more consistent fix.

Some edge cases. Adding length - 1 instead of subtracting 1 keeps the modulo from going negative at index 0. Portal 0 sits at spline distance 0 in both sets, so the start line stays the goal either way. The segment slicing uses the same Skip/Take over the same index order, so portal i is in the same segment in both sets. Only the direction differs, which is what a segment's reverse list should hold. Choosing the current analyser reads RaceController.instance, which may be null when the scene is built outside a race. In that case I fall back to the forward set.

Some things still need a look. BuildNavigation adds a child named TrackNavigationProcessor to root, and it now runs twice. That probably makes two processors with the same name, and I need to check they each train their own analyser and don't clash. I also need to confirm the race's reverse flag is already set when the scene builds; if the direction is chosen later, currentTrackAnalyser needs re-picking then.

The test should go through the menus as a player would: sign in, pick a custom race for one, switch the track to backwards, and start. It should assert that isReverseModeEnabled is true at the track intro. Once racing, every AI car should reach lap 1 within a time budget, with no respawns. Respawns are the sign the AI was following forward portals.